The focus line in the game player's trace lists only the NGUI selected object and the top dialog. When a uGUI control holds the selection and takes the remote's keys, it never shows up there, so the trace cannot say where key presses are going. It should name that control and show its label.

Focus() currently reports UICamera.selectedObject and the root of the dialog on top of UICamera.dialogStack. Screens built with uGUI, such as ConfigDialog, which now selects its first option in every keyboard mode, receive the keys through uGUI's selection. NGUI knows nothing of that, so the trace looks the same whether the options have the focus or not. I want to read UnityEngine.UI.Selectable.selected and report it only when it is active in hierarchy and StandaloneInputModule.takesKeys says it actually receives the keys. A stale or inactive selection would mislead more than it helps.

Printing its name together with the text of the first Text on it or its children tells identical Toggle or Button objects apart. The Text may be missing, so I use a null-conditional, which then prints empty quotes. When no uGUI control qualifies, the line stays exactly as it is now. A test should pin down three cases: the uGUI part appears for a selected active key-taking control, it is absent otherwise, and a control without a Text does not throw.